When I test-play a painted map in the map editor, upload it, and then paint and test a second map in the same session, the second map's start and end hints still carry moves from the first map's test play. Each map's hints should come only from its own test play, so uploaded or saved maps do not get stale or merged hint data. The developer map tool has the same problem.

Today, when play starts in User_MapToolManager, it saves the painted board with TileDataSave and hides the editing UI. Nothing clears MapDataManager.Instance's temporary hint lists, so the moves recorded during a test play are appended to whatever the previous test left behind. The first map comes out right because the lists begin empty. The second map inherits the old entries, and after its own test tempStartPointHint probably holds more than a single 0. Dev_MapToolManager's play start has the same gap. The fix is to call HintListReset right after TileDataSave in both managers, at the moment play begins. I could clear the lists after upload or save instead, but then a cancelled save or a repeated test of the same board would still pile up moves. Clearing when a test starts ties the hints to that run alone. While in Dev_MapToolManager I also want TileSizeSetting to pass the chosen size to gamePlayMgr.TileSizeTypeList, so test play probably uses the right tile list for a non-default board. I'll update the dev test to choose the 7x9 size and use Size2 tiles so that path is exercised.

For the editor test, I'll pull the paint-then-play steps into a helper. After the first upload, the test goes back from the map list, paints and plays again, and asserts tempStartPointHint is exactly {0}. That fails if hints leak between test plays.